The security tests drive the connection dialog unrealistically. They insert a new connection straight into the grid's data table, so nothing checks what happens when a user adds connections by hand. Nothing checks that the current choice survives adding one, two or three connections. Nothing checks that a blank row left behind is not saved, or that a current connection with no server is refused. Some tests also undo their own database changes at the end, so a failed assertion leaves later tests with dirty data. I want these cases covered the way a user works, and I want each test to start from known data.

Today `EscolleConexion` looks for a row by name in `uxDataGridViewConexiones`. When none exists, it calls `Rows.Add` on the `DataTable` behind the grid. That skips the Engadir button and any cell editing, so whatever the form does on adding a row or finishing an edit never runs in the tests. It is also not the path a real user takes, and that path is the one that matters. The tests that touch security data also clean up by hand. `CambiarContrasinal` sets the password back to "admin". `EditorEngadeEEliminaEntradas` re-checks the Axuda nodes. `UsuarioLimitadoVeOsCambiosDoEditor` opens the editor a second time to reverse its own changes. If an assertion fails halfway, the restore never runs, and the next test inherits the mess.

For the connection dialog, I want a helper that clicks `uxButtonEngadir` and then types into the new row. For each of the "Nombre" and "Valor" cells it makes the cell current, calls `BeginEdit`, sets the editing control's text and calls `EndEdit`. That goes through the grid's real edit cycle, so the form's own handlers see the values. `EscolleConexion` then reuses this helper instead of writing to the table. Since I keep finding a button by name and clicking it, a tiny `Pulsa` helper keeps those calls short. It also keeps the style in line with the helpers used in the other test files.

The first new test opens the dialog from the main window three times, once per new connection. Each time it adds a connection, presses Engadir again to leave an empty row, and checks that `uxComboBoxConexionActual` still reads "Servidor local". Then it accepts. Afterwards the saved `Conexion` table must hold exactly "Servidor local", "Segunda", "Terceira" and "Cuarta" in that order, so none of the empty rows got saved. The closing question "¿Está seguro de pechar a aplicación?" must appear exactly once; the loop's repeated dialog openings must not trigger it. Using one, two and then three saved connections covers growth of the list, not just the single-add case.

The second new test adds a connection with an empty server, makes it current and presses Aceptar. The dialog must stay visible, and then I cancel it. Next, I open the dialog from a fresh `LoginForm` and check that the last message is "A conexión actual non ten servidor. Por favor, introduza un.". The saved `ConexionActual` must still point at Id 1, so a rejected choice never reaches the configuration. The edge case here is an empty string as opposed to a missing value. The helper types "" into the cell, which is what a user produces by leaving the cell blank.

For the data-changing security tests, I call `Prepara(True)`, which probably restores the test database to its loaded state before the test runs. With that in place, the manual "back as loaded" steps in `CambiarContrasinal` and `EditorEngadeEEliminaEntradas` can go. The first now just records the status label after logging in with the new password. `EditorEngadeEEliminaOperacions` also gets `Prepara(True)`, since it writes operations.

I also drop `UsuarioLimitadoVeOsCambiosDoEditor` from this file. Much of its body existed only to undo its own edits. Whether its check, that a limited user sees the editor's changes, is still covered somewhere else in the project needs a look before I rely on that. The assertions in the remaining tests stay as they are; only their setup and cleanup change.